The wait-and-close logic in the DeviceDtm GUI copies the shared `handles` list and later clears it without synchronization. If another thread adds a handle at the same moment, the copy or the clear can fail or lose entries. Both operations should be made thread-safe so pending message handles are tracked reliably.

Right now the method builds `messageHandles` by copying `handles` directly. The comment says this is done so the wait loop enumerates a snapshot rather than the shared list. Then, inside the lambda passed to `DispatchCall` with `true`, it waits on the snapshot, clears it, and calls `handles.Clear()` on the shared list. Neither touch of `handles` is guarded. Another thread probably appends to `handles` concurrently when it starts asynchronous calls. If so, the copy constructor can throw an invalid-operation error during enumeration, or the unguarded `Clear` can corrupt the list. The surrounding `catch (Exception)` would then silently swallow the failure.

I'll take `lock (handles)` around both the copy and the clear. The code that adds to `handles` elsewhere still needs checking, because it must lock on the same object for this to help. Switching to a concurrent collection would mean retyping the field and changing every user, so locking on the list instance is the smallest fix. The wait itself stays outside the lock so callers adding handles aren't blocked.

One edge case stays open: handles added between the snapshot and the clear are still dropped without being waited on. This change doesn't address that, and it is worth noting. A test should add handles from a background thread while this path runs and check that no exception is thrown.